Several image-assigning spots in the config editors wrap the result of GetMedia in an explicit System.Drawing.Image cast. The same code has other no-op casts, such as double casts in the luminance calculation. These casts add noise and IDE warnings. Clean them up without changing behavior.

In ImageSelector, when an ImageReference is internal, or once a path has been turned into a library reference, the code sets the BackgroundImage of pictureBoxInternal or pictureBoxReference. The value comes from mConfig.GetMedia(Image, -1), wrapped in a cast to System.Drawing.Image. The cast is written out in full, probably because the control's Image property shadows the type name. GetMedia probably already returns a System.Drawing.Image, which would make the cast redundant. I need to confirm that return type before dropping it, because if it returns object or a base type, removing the cast breaks the build.

The same cleanup applies to the other background-image assignment that uses Host.Config.GetMedia. It also applies to the luminance helper, where the R/G/B bytes are multiplied by double literals. That promotes them to double anyway, so the result is unchanged. No runtime behavior should change. A clean compile plus a quick check that the pictures still load is enough.